The project engine's shared base class now exposes readable members for load state, the tree root, the host tree, IntelliSense, configurations and IDE-level info. The CMake-style configured project still uses the old opaque names such as `i5`, `m2`, `Provider`, `cdl`, `BuildState.e` and `w3`, so it no longer fits the engine and is very hard to follow. Please move the configured project onto the engine's current surface without changing behaviour. Loading, progress, error and ready states, tree reuse, debugging, property editing and file navigation should all work as before. This keeps the project types consistent.

The configured project reports its state through `Provider`, a `StatusUpdate` whose state is one of the opaque values `BuildState.e`, `.d` and `.c`. It holds its tree root in `m2` and reaches the host tree through `i5`, with calls like `i5.t(...)` for filtered refreshes, `i5.c2(...)` for selecting a file and `i5.k1` for the solution file. It pushes code-model updates through `cdl.a(...)` and the source bar through `base.u1`. Several overrides also carry names that say nothing: `Paths`, `ActiveConfiguration`, `GetIncludePaths`, `CreateDescriptor` and `GetDefaultDebugInfo`. The engine base now names these things plainly: `Status` with `BuildState.Loading`, `Failed` and `Ready`, `RootNode`, `FileLoader`, `IntelliSense`, `TopSourceBarModel`, `SelectedConfiguration`, `Configurations`, `ProjectFilePath`, `ProjectSettings2`, `ActiveContext`, `OpenFile` and `AttachBuildLog`. The kernel project is being moved onto the same names, so this class has to follow.

The job is mostly a one-to-one rename, and I want it to stay that way. In `UpdateState` the error path still sets `Failed`. The in-progress path still sets `Loading` with an indeterminate -1.0 progress message, and otherwise the state is `Ready`. Progress messages are still applied only while `configurationProcess == process` and the state is `Loading`, so late messages from a cancelled run are dropped. That code reads `Status`, changes its message and assigns it back. This matters because the new `Status` setter raises `StatusChanged` on every assignment, including assigning the same object. `RefreshIfNotReady` keeps reconfiguring only when the state is not `Loading`. The debugger setup loop reads from `ProjectSettings2` instead of `b5`, which I take to be the same settings object.

One change goes slightly beyond renaming. The host tree is now an optional property set when the host attaches the project. So the refresh filter and the select step in the navigation handler become `FileLoader?.Filter(...)` and `FileLoader?.Select(...)`. A project that is not yet attached then skips them instead of throwing. The re-entrancy guard around the refresh stays as it is. After selecting, navigation calls `OpenFile`, which replaces the old `v4`.

The constructor needs care. `ProjectLocation` is overridden to return the `paths` field. I seed that field from `base.ProjectLocation` in the constructor so the override has a value from the start. I should check that nothing else assigns `paths` before this and still expects a different value. Likewise, `IsConnected = true` in the state-changed path becomes `HasUnsavedChanges = true`. That is the engine's name for the flag, and I should confirm it is the same member, not a different one. The setter for `SourceControlInfo` now calls `RequestConfigurationFileUpdate` in place of `w3`.

In the tree code, the rule about reusing the root stays. When the existing `RootNode`, cast to `ProjectItemNode2`, accepts the target through `LoadFromItem`, it is kept, which preserves expansion state. Otherwise a new model node is created. The fallback still installs a `ProjectTreeRoot` and calls `SetMode(Status.State)`. The new `RootNode` setter ignores assigning the same reference, which fits this reuse. Property editing keeps its fallback order: the explicit configuration, then the active one, then `Configurations?.Items?.FirstOrDefault()`. Subclasses that override the renamed members, and callers of `Configure`/`ConfigureInternal`, probably need their names updated too.

Tests should pin down the following:
- The transitions `Loading`, `Failed` and `Ready` in `UpdateState`.
- A progress message from a stale process is ignored, and one from the current process updates the message and raises `StatusChanged`.
- `RefreshIfNotReady` does not reconfigure while `Loading`.
- The root node is reused when it accepts the target and replaced when it rejects it.
- A load with no data puts a `ProjectTreeRoot` showing the current state.
- A refresh or file navigation with no `FileLoader` attached does not throw.
- Property-editing info falls back to the first configuration when none is selected.